When an upload is set to delete the local file (or directory files) afterwards, the delete runs while our own read stream still holds the file open with no sharing, so it fails. Also, if the file to upload does not exist, the opener waits and retries forever instead of failing. Uploads should clean up reliably, and missing files should error out immediately.

OpenFileStream opens the file with FileShare.None and retries every second on any IOException, with no cancellation token. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a path that doesn't exist is treated like a locked file, and the loop spins indefinitely. I'll narrow the catch with an exception filter that lets those two through, so a missing file throws at once while genuine sharing violations still retry. The doc comment needs updating to say so.

Separately, after UploadObjectAsync returns, both the single-file path and the directory path call File.Delete while fileStream is still open. Our own FileShare.None handle blocks the delete, probably throwing IOException. The minimal fix is to dispose fileStream right before File.Delete in both places. Disposing twice is harmless if a using block disposes it again later. Tests should check that a deleteFile upload actually removes the local file, and that uploading a nonexistent path fails quickly with FileNotFoundException rather than hanging.